The test harness can walk, point and touch, but it has no way to leave a trigger or bump into something, and tests cannot send a typed command on their own. This keeps exit and collision handlers out of reach for player-style tests, including checks like a new character starting without the dead one's items.

Today the Command switch handles "touch" by finding two named objects and calling OnTriggerEnter on the first with the second's Collider, then running one frame. No command sends OnTriggerExit or OnCollisionEnter, so scripts that react to walking out of a zone or running into something cannot be driven. Command is also private and takes a split word array, so a test cannot issue a single line the way a session script would.

I'll add a public Do(string line) that passes Words(line) to Command, so tests use the same parser as the session. "leave" becomes a fall-through case next to "touch", picking OnTriggerExit when w[0] is not "touch". That is better than a copied block because the lookup and the frame step stay the same. "bump" needs its own case because OnCollisionEnter takes a Collision, not a Collider, so I build one with gameObject set to the other object. Both cases keep the null guard on obj and other, so missing names just run a frame. Tests should check that leave fires the exit handler, that bump reaches collision handlers, and that the related death test still runs with no errors.